The GameLog entry points are named with single letters: A, B, a, and so on. Reading a call site like GameLog.A("wrong weather id: ...") or GameLog.B(...) gives no hint whether it reports an error, a warning or plain information. The physics and skiing code calls these in many places, so they are hard to audit.

The logging calls should read by severity, so anyone scanning the code can tell at a glance what level a message is logged at. The wanted outcome is that behaviour stays the same.

This file calls GameLog in two ways. When LogState is set, the step routine logs the previous and current body positions as the raw bits of each double, formatted as hex, through GameLog.B with a null second argument. The weather-tuning routine reports an unknown weather id through GameLog.A. The names A and B say nothing about severity. The other call sites suggest A is the error path, used for "HUGE FORCE" and out-of-range positions. They suggest B is ordinary logging, sometimes taking a LogCat first, and lowercase a is the warning path.

The fix is a pure rename at the call sites, A to Error and B to Log. Arguments, format strings and the LogState guard stay as they are. I keep the explicit null second argument on the position lines so that overload resolution picks the same method as before. I could wrap the old names in new helpers or add a severity enum parameter. Renaming keeps the API small and matches how the other files are being updated, including the mapping of lowercase a to LogWarning.

The GameLog methods themselves have to be renamed too, with their overloads: the one with a LogCat, the one with a trailing object, and the single-string one. Every other caller across the project needs updating, or the build breaks. GameLog.b(), used for the build target, has a separate role and probably needs its own look. No test should need new assertions. The build compiling cleanly and the hex position log output staying byte-identical when LogState is on are what pin it down.